The check-in window casts the month to int every time it looks up a day's reward. That cast shows the month field and the reward lookup disagree about the type. The month should be passed straight to the reward lookup with no cast, and the rewards should show exactly as they do now.

In CheckInWindow, both loops that fill the bottom grid call info.RewardByDay with (int)info.iMonth and i + 1. One loop reuses existing CheckInBottomItem children and the other instantiates new ones. The cast suggests iMonth is held in some other type than the parameter RewardByDay expects. That is probably an enum, a long or an unsigned type. Since other files change alongside this one, I'm probably aligning the types. Either iMonth becomes int, or RewardByDay takes iMonth's type. After that the explicit cast at both call sites is redundant and can go.

Keeping the cast would hide a type mismatch, and anything wider than int could be truncated without warning. I need to confirm that every other caller of RewardByDay and every writer of iMonth compiles and behaves the same under the new signature. The day index stays i + 1, and skipping null rewards stays unchanged. A test should check that the reward shown for each day of a given month is the same as before.